Every place that builds an ElementMessageContext passes the element kind as a bare integer, such as 5 for a Merkmal or 6 for a Themenbereich. These numbers are hard to read and easy to mistype. The call sites should say which kind of element they mean by name, and behaviour should stay the same.

In this parser method, currentMerkmal's error context is built with the literal 5, and the same number is repeated in the JS and Java code generators for Merkmal contexts. Other call sites pass 1, 2, 4, 6 and 7 for Pruefung, Ablauf, Funktion, Themenbereich and the material Themenbereich. The meaning of each number lives only in the reader's head, so a wrong value would compile silently and put a misleading type on collected messages. I want ElementMessageContext itself to own named constants whose values match today's integers, and every caller, including the second-type argument in the Ablauf/Themenbereich overload, to refer to them. I prefer that to a local constant per class because the codes belong to the message context and must agree across the parser, JS, Java and doku generators.

Here the fully qualified global:: form stays, with only the number swapped for TYPE_MERKMAL. Other callers of the constructor, beyond the ones already listed, still need checking for remaining literals. A test should pin each constant to its old value, so that the stored message types stay the same.